The spray weapon's player class no longer builds against the rest of the game code. The members it reads and overrides on the base weapon, the player, the level manager, the weapon data tables, the controller, the face animator and the effect and shake helpers now have different names and, in a few places, different signatures. Its overrides therefore no longer override anything, and its calls resolve to nothing. The class should compile again and keep its current behaviour for ammunition, cooldown, stances, fire-mode switching and extra effects, so the weapon works in levels again.

Right now the constructor pulls animation names, speeds, forces, interrupt values and frame numbers from WeaponGeneralLogicV2 and WeaponGeneralLogicDataV2 through readable accessors such as SpecificWeaponMotion, GetCombatRating and GetFrameNumbers. The rest of the class overrides SetSpecificWeaponState, ShootMiniBullet, Gun, Initialize, Update and the ammunition and weapon-load accessors. It also calls player helpers such as isInvincible, GetController, GetFaceAnimator().SetExpression and scrollChangeFire. None of those names match what the surrounding types expose now. The table fields and most player methods have short, unclear identifiers and the base-class virtuals have long, unclear ones, so this file fails to compile. Where the method names no longer match, the overrides are probably rejected outright.

My fix is to rebind every reference to the member that plays the same role today, and to leave the logic untouched. I could wrap the new names in local helpers that keep the old readable ones. But that would add a second layer of names over the base class's virtuals, which this class has to override by their exact names anyway. Binding straight to the current members keeps the file consistent with its siblings. The comments stay as they are, because the behaviour they describe does not change: cooldown is 1 over the combat rating, energy charge is scaled by one minus restraint and then truncated, the magazine size is the base size times one plus the extra ratio with a floor of 1, the barrel heat is fixed at 999999, and sprayAttackTimer starts at 3.

A few call sites are not pure renames, because the signatures they target have changed. The heal effect now has to pass a heal amount from the weapon and a flag, instead of calling a parameterless Heal. There is no separate refresh for an existing shield any more, so both branches of the sacrifice case call the shield-adding member with the same value and duration. The frost armor slow ratio and duration now come from getters rather than from fields. The base ammunition now comes from GetWeaponStandardHoldV2, the extra-effect list from GetSkillRaarityControlMap, and the hit range passed to InteractiveManager.NotifyAttack from sxn. The gun firer is cleared with Reset instead of ResetLoadingLasers. The spray shoot effect is placed at modelTransform.position, probably because the shoot-born transform is no longer available.

The edge cases are the ones the comments already describe. A locked weapon returns before firing or updating any animation. Disabled firing or invincibility skips Attack, but gunFirer still updates. An empty magazine without free bullets plays the empty action and requests a reload, and after three pulls it forces a fire-mode change and resets the count to 3. SetCurrentAmmunition and SetCoolDownTime, under their current names, still write the counter's maximum and current value despite what they are called, and I keep that. A zero combat rating still gives an infinite cooldown.

Other code still needs a look. I have to confirm that each renamed table field really matches the old one. The backward loop-out mapping especially deserves a check, because its letters sit out of order relative to its neighbours. I also need to confirm that the IController attack-state method and the face animator's expression method keep their old argument meaning.

Tests should pin down the numbers the comments state: a rating of 4 gives 0.25 s, a charge of 10 with restraint 0.25 gives 7, a base magazine of 4 with ratio 0.5 gives 6 and a base of 0 still gives 1, three empty pulls trigger a fire-mode switch, and barrel heat reports 999999. A compile check against the current base class confirms that the overrides bind.